Across the NortaTro code, local variables are written with a leading underscore, as in _logService, _dialogService, _result, _log and _articleDataService. The project uses that prefix for private fields, such as _orderPartialGroupDataService. A reader therefore can't tell at a glance whether a name is method-local or object state, which matters most in async methods that resolve services on the fly. The wanted outcome is that locals follow ordinary camelCase without the underscore, field names stay as they are, and behaviour, log text and user-facing messages don't change at all.

In GetUserLocation, the location service resolves a LogService and an IDialogService through ViewModelLocator into locals named _logService and _dialogService. It then uses them in the success path and in each catch block. FeatureNotSupportedException and the generic Exception log and return currentLocation. FeatureNotEnabledException and PermissionException first show a German alert, then log and return the exception object itself. Nothing about that flow is wrong. The problem is only the names: the underscore makes these read like injected fields, and the same pattern shows up in MainView's OnAppearing catch block, in the order partial group loading in a view model, and in the HTTP request service's post and token methods.

The fix is a pure rename: _logService becomes logService and _dialogService becomes dialogService, with the same done for _log, _articleDataService and both _result locals elsewhere. I considered the other option the code suggests, turning these resolved services into real private fields so the underscore would be earned. That changes lifetime and resolution timing, because the locator would be called at construction instead of per call, and the goal here is cosmetic. So I keep them as locals and drop the prefix. I also leave genuine fields like _orderPartialGroupDataService untouched. The view model still passes it alongside the renamed articleDataService into ConvertFromEntity, and it's worth checking that the argument order stays exactly the same.

The edge cases are about collisions and strings. A new name must not shadow an existing member. In the HTTP service, result and the static LogService property sit side by side, so I need to make sure no field or property called result, log or logService already exists in those classes. Otherwise the rename silently changes which symbol is bound. String literals must stay byte-for-byte the same. That covers the "Location found" messages, the date format "dd.MM.yyyy HH:mm:ss", the alert texts, the "Übertragung nicht erfolgreich" prefix and the hard-coded path passed to WriteLogAsync in MainView. The null check on the resolved log in MainView stays. Other files in the project probably carry the same habit and should get the same treatment.

No new tests are needed for behaviour, but the existing ones should pass unchanged. Any test should still confirm a few things: a disabled-location exception shows the alert and returns the exception, a permission failure does the same, and a null fix writes "Location not found". For the post method, a non-OK response should leave Success false and ErrorString starting with the status message. A clean build is the main check that every reference was renamed consistently.